Tree parameter files load incorrectly on machines whose system locale uses a comma as the decimal separator. Values such as shadow size, shadow alpha, cross-detect offset and scale, and wind power and interval are written with a period. On these systems they either fail to parse or come out wrong. Loading should produce the same tree settings whatever the user's regional settings are, so shared parameter data behaves identically for everyone.

The tree base parameter loader switches on each param name and converts param.param as it goes. The enum fields kind and shader go through int.Parse, as does lodLevel. The float fields shadowSizeX, shadowSizeY, shadowAlpha, CrossDetectOffset, CrossDetectScale, WindPower and WindInterval all use float.Parse with no format provider. That means they follow the current thread culture. Under a locale like German or French, the period in a string such as "0.5" is not taken as a decimal separator, so the result is either a FormatException or a value that is silently wrong. The stored data is probably written in invariant form, so the fix is to parse against CultureInfo.InvariantCulture. That needs a System.Globalization import.

I'm passing the culture at each call site. Changing the thread culture globally would be the other route, but it is heavier and could affect unrelated UI formatting elsewhere. The int parses are less exposed, so I'm leaving them as they are. Other loaders in this namespace may have the same float.Parse pattern and still need a look. The writing side should also be checked to confirm it emits invariant text, or round-trips would still break. A test should set the thread culture to something like de-DE, parse "0.5" and "1.25" for these fields, and assert the exact float values. It should also confirm that integer fields like lodLevel are unaffected.